When a tool ends the program through Application.Exit under Mono, it leaves its timestamp setting behind. Currently only the start form gets closed, so the tool's own closing work never runs. Ending the program should close each open tool properly, so its timestamp is cleared, without looping or asking any form twice.

Right now Form1_FormClosing cancels every close with CloseReason.ApplicationExitCall and closes only itself. That avoids Mono's endless loop, where a tool calls Application.Exit from its own FormClosing and Mono then asks that tool again. The cost is that the other tools are never closed properly, so their FormClosing handlers, which delete their timestamps, never run. The timestamp stays set, for example after "Fertig" in the download tool or after the cleaner finishes. Simply closing the other forms from here would run into the same nesting: each tool's FormClosing calls Application.Exit again, and that lands back in this handler.

So I guard it with an exiting flag. The first ApplicationExitCall closes every other open form, then this one. Nested calls are only cancelled. I copy OpenForms into an array first, because closing forms changes the collection while I loop over it. Tests should show that finishing the downloads clears the "download" timestamp and disposes the start form, and that a full cleaner run in its own process ends with "bereinigen" cleared.